In the card dispenser's Dispense method, the local list that collects drawn card names is called `res`. The name says nothing about what it holds, and the duplicate check reads awkwardly because of it. The list should have a descriptive name so the selection loop is easier to follow. Behaviour must not change.

Dispense loops up to RoguelikeModule.MAX_REVISABLE_CARD_COUNT times. Each time it pops candidates from `disp` until it finds a name that is neither already in the local list nor matched by any CardInfo.CardName in `exclude`, or until `disp` runs out. It then appends the pick and finally returns the list as an array. The list is named `res`, which hides the fact that it does two jobs: it is the returned result, and it is the set of cards already chosen that the duplicate check scans. Calling it `picked` makes the line `foreach (var pickedCardName in picked)` read naturally.

This is a pure local rename. The NoInlining attribute, the public signature, the `|=` full-scan comment, the loop bounds and the fallback where `pick` is kept even when `disp` empties with a duplicate all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass unchanged. A test worth having pins down that the result contains no names from `exclude` and no repeats while `disp` has enough unique cards.